Deleting storeys from the floor panel is not fully covered: a deleted storey might still show up when the floor list is opened again, and deleting a storey other than the current one might change which floor the title bar shows. The list should show only the remaining storeys, and the current floor should stay put.

The house-drawing test opens the floor panel and sees 2层, 1层 and 负1层 listed. It deletes storey 2 through its del button and checks that the title's floor label reads 1层. That covers deleting the storey above the current one. It does not cover deleting a basement storey. It also never reopens the panel, so a list that still holds deleted entries would go unnoticed. I don't yet know whether the panel rebuilds its rows from the model each time it opens or keeps stale rows, so that needs a look.

I'll extend this same test rather than write a new one, since it already leaves the house with two storeys. After the first delete, I reopen the panel and delete the row at content/-1, which relies on the row names carrying signed storey numbers. Then I check that the title still says 1层. Finally I reopen the panel and assert that the rows' Label texts are exactly 1层 and nothing else.